The timing logger is currently reached as `Common.UtilityGestionale.Logger` (or `Pellarex.Common.UtilityGestionale.Logger`) at every StartTime/StopTime call site. The logger is a general facility, not something specific to the management utilities, so it should be reachable directly under `Pellarex.Common`. All callers in Operativi, Magazzino, Contabilita, Acquisti, Vendite and elsewhere should use that shorter path, and timing behaviour should stay the same.

In `CreateEDI` the method currently takes a token from `Common.UtilityGestionale.Logger.StartTime(entityName, this.mItemName)` and closes it with `StopTime(starTime)` just before returning `mEntityInstance`. Inside, a nested timer labelled "*** Edi Prodotti ***" wraps the switch on `TipoRiga` that picks `mProdottiOperativi`. The only problem is the qualified path: the logger sits under `UtilityGestionale`. Since `Logger` is being made reachable directly as `Pellarex.Common.Logger`, every reference has to follow. Here that means the two StartTime calls and the two StopTime calls, written with the short `Common.` prefix the file already uses. The argument lists, labels and token variables stay the same, and so does the nesting of the prodotti timer inside the outer one.

I am doing a plain rename at each call site and not adding a forwarding alias under `UtilityGestionale`. An alias would leave two paths in use, and the rest of the codebase (engines in Magazzino, Contabilita, Acquisti, Vendite) is moving in the same step anyway. Any call site I miss will not compile, which makes a full project build the real check. Beyond that, a run should show the same timing entries as before, with both the outer and inner timers still paired.